Placing an order from the cart in the XL edition does not line up with the shared orders contract. Its entry point has a different name and takes the cart id as an int, while the Altum edition takes a Guid, so callers cannot go through one common `AddOrder` that accepts a byte cart id, as cart removal already does. The order confirmation mail also has to go out on its own thread and still use the request's context and the customer's language. The aim is one consistent order-placing call across editions that still sends the correct mail.

Today the XL repository exposes `AddOrderFromCartAsync(byte languageId, int customerId, int contactId, int cartId)` as an override. The Altum repository overrides `_AddOrder` with a `Guid cartId`. Elsewhere in the cart code, such as `RemoveCart`, the cart id is a `byte`. The XL method runs the checks that gate an order: article permissions via `CheckOrderPermission`, delivery and payment, and stock. It then creates the order, possibly through `AddApiOrder`, and after that fetches mail parameters for the new order id. If any step throws, the method returns an Error response, so callers never see an exception.

The root issue is that each edition has its own signature, so the base class cannot define a single abstract method for both. I want both the XL and Altum repositories to override `AddOrder(byte languageId, int customerId, int contactId, byte cartId)`. The base declaration and the callers probably need matching edits, and I still need to check those. Narrowing the cart id to `byte` is a real constraint. Any caller that now passes an int has to convert it, so I need to confirm that cart ids never exceed the byte range in practice. Because the XL body passes `cartId` on to `CheckOrderPermission` and `AddApiOrder`, their parameter types also need a look so the narrower value still binds.

For the mail parameters I am dropping the local `GetParametersToEmail` wrapper and calling `Manager.Connection.GetParametersToEmail` directly. I pass `Dictionary.OrderType`, the new order id, and the ERP language resolved through `ActiveLanguagesHolder.GetErpLanguageIdByLanguageId`. This keeps the language mapping explicit at the call site and removes a dependency that pulled in much of the unused namespace list. I will type the result explicitly as `Results<dynamic, dynamic, dynamic, dynamic>`, and the permission result as `Results<dynamic, dynamic, dynamic>`, so the set accesses below each call are checked against a known shape rather than inferred. The existing behaviour stays: if no mail parameters come back, or the email configuration is missing, the order still counts as a success.

The nested state class already holds `context`, `culture`, `emailConfiguration` and `priceAndDeliveryPermissions` for the mail thread, but it has no method that the thread can run. I will add `EmailSend`. It sets `HttpContext.Current` and `Thread.CurrentThread.CurrentCulture` from the captured values, then calls `MailRepositoryBase().SendMail` with `MailType.Order`. Restoring the culture matters because the template `~/Templates/Mails/order{xx}.html` is chosen by culture. Without it, a worker thread would fall back to its default culture and `HttpContext.Current` would be null. The method casts `mailParameters` to the three-set `Results`. I believe the four-set type derives from it in Insight.Database, but I should confirm that the cast holds at runtime.

Other edits follow from this. The Altum override also returns `RepositoryGenericResponse` with an explicit second `null` argument and builds `EmailConfiguration` with the renamed lower-case parameters. The XL file needs the `Configuration.Concrete` namespace for `EmailConfiguration`. All the usings that no longer resolve, or are no longer used (Altum utilities, Xemelon API, LiquidTemplates and others), can go.

Tests should pin down a few things. Both repositories must override the same `AddOrder` with a byte cart id. A blocked stock or missing delivery/payment result must return the matching error status and create no order. A successful order with empty mail parameters must still be a success. `EmailSend` must run with the captured culture, so that a Polish-language order picks the Polish template even when it runs on a fresh thread.